The report forms in the Reports project set the Xceed grid's ReportStyle row-height expansion to a different mode in each designer: one uses RowHasWordWrappedCell, and others use Maximum, Automatic, TextHeight, FitContents, Auto or Expand. Because of this, reports behave inconsistently when text wraps or overflows in printed rows. Every report grid should use the same row-height expansion behaviour for its column manager, fixed header, group manager and data rows.

In this form's designer code, gridControl1.ReportStyle sets RowHeightExpansion to RowHasWordWrappedCell in four places: ColumnManagerRow, FixedHeaderRow, GroupManagerRow and the base ReportStyle. The other report forms each use their own value for the same four properties. That is the cause of the inconsistent printing. I am not sure every one of those names is a valid member of Xceed.Grid.Reporting.RowHeightExpansion in the library version we reference, so that still needs a check. I am settling all forms on Enabled, which expands rows generally rather than only under a word-wrap condition.

This is designer-generated initialization, so the fix is a straight replacement of the enum value in those four assignments. The surrounding layout and gradient setup is not touched. I keep all four row kinds in step so headers and group rows size the same way as data rows. The same edit has to go into every report designer, including ones I have not opened yet, so I should search for any remaining RowHeightExpansion assignment that is not Enabled. A check worth doing is that the project builds and that a report with long wrapped cell text prints with fully expanded rows in this form and the others.